The Hikvision playback code passes bare integers such as 1, 3, 7, 8 and 13 to NET_DVR_PlayBackControl and NET_DVR_PlayBackControl_V40. Some call sites already use the PlaybackCommand enum and others do not, so a reader has to look up the SDK table to know what a call does. The forward, frame-step, rewind, pause, resume and position calls in this driver file should say by name which command they send, matching the named style used elsewhere. Every call must send exactly the same code as today, so playback behaviour does not change.

This file drives playback through the Hikvision SDK control calls, and every command code is a literal. Resetting a fast-forward sends 7. Frame stepping sends 8. The rewind path sends 5 after PlayM4_Fast. Restarting after a rewind seek sends 1. Pausing sends 3 after waiting on PlayBackResetEvent. Resume goes through the V40 variant with 7, then PlaybackSeek, then 4. Reading the position sends 13 into a buffer of playPositionPtrSize bytes. Nothing about this is broken. The trouble is that each number means nothing without the SDK manual open beside it, and a wrong digit would look exactly like a right one.

Other Hikvision files already write (int)PlaybackCommand.PlayNormal and (int)PlaybackCommand.PlayFrame in some places, right next to raw 30s, 1s and 13s. So the codebase is half converted. Some nearby comments, such as "Control code 1 starts the download" and "Code 9 turns on playback sound", exist only to explain a bare number. I would rather have the call explain itself, and finish the job in every file that touches these calls, not just this one.

I am reusing the existing PlaybackCommand enum. I considered private const ints in each class, but that would scatter duplicate definitions across several driver classes and go against the pattern already in place. The enum needs a member for each code in use: 1 play, 2 stop, 3 pause, 4 restart, 5 fast, 7 normal, 8 frame, 9 audio on, 10 audio off, 13 position get, 30 reverse. I still need to check which of these the enum already defines and add any that are missing, with exactly these values. The interop signatures take an integer, so every call site casts with (int). I am leaving the signatures alone and not making them take the enum, because that would touch the P/Invoke declarations and every other caller for no gain in this change.

The main risk is a value mismatch. An enum member bound to the wrong number would silently send a different command to the device, for example fast instead of normal or restart instead of pause. I will check each member against the literal it replaces, call site by call site. That matters most for the V40 calls, which use the same code space as the plain call. The position query is a special case: the plain call with 13 reads into an int buffer, and the V40 call with 13 writes into playPosition. Both get the same named member, and the buffer handling does not change.

The other files need the same edit. That covers the export start paths that send 1, the reverse-play recovery that sends 30, the seek that starts playback with 1, the playback stream start, audio start and stop with 9 and 10, the legacy position read with 13, and the stop-before-StopPlayBack that sends 2. I will reword the stream-stop comment so it names Stop as well as code 2. The other comments can stay, since they still describe the behaviour correctly.

A test should pin the numeric value of every PlaybackCommand member against the SDK codes listed above. Then a later edit to the enum cannot quietly change what goes over the wire. Since behaviour should not change at all, I would also run through forward, frame step, rewind, pause, resume, audio toggle and export against a device or mock that records the codes it receives. The recorded codes should be the same as before.